The menu bar gives no sign of which page is open. Every button label looks the same, so after clicking, say, Gallery, nothing in the bar marks it as current. The chosen page's button label should show in a highlight colour, and the rest should stay white.

Today MenuButtons.updateMenuButtons(int i) has an empty body. The selection controller probably calls it on each button when the page changes, but nothing happens. MainGame.MenuBar builds one MenuButtons per page id with a child UILabel and sets only id and menuSelections. The hook already exists and each button knows its id, so the simplest fix is to fill in updateMenuButtons. It sets the label to the button's color when i == id and to Color.white otherwise. That also resets the button that was picked before. I set button.color to an amber (1, 0.8, 0) in MenuBar so each button carries its highlight colour. I'd rather store it there than hard-code it inside the method. I still need to check that the label field is wired to the child Label. The buttons for ids 4 and 5 wait for the tutorials, and they should still behave once shown.

The test should click Gallery and then assert two things. Gallery's label colour must equal its button's color, and Main's label must be white. It's also worth having the host's text dump show any non-white label colour, so a highlight turns up in snapshots. That comparison uses only r, g and b, so alpha changes won't add noise.